On the level select screen, the level box fades out as soon as the screen opens, while the level icons, footers and previous button come in on staggered delays. The box should stay visible for its intended one-second delay before it fades, so the transition reads as planned.

In the Levels animation block, every iTween call takes its timing from a Hash. The FadeTo on Levelbox passes its one-second wait under the key "dealy". iTween only acts on the keys it knows, so the misspelled entry probably has no effect. The fade therefore starts with no delay and runs over 0.5 seconds with easeOutExpo. The neighbouring calls spell "delay" correctly and wait as intended, which is why only the box falls out of step.

The fix is to spell the key "delay" and leave the alpha of 0, the time and the easetype as they are. I could also swap in a Hash built from a shared constant, but the other calls all use literal keys, so a one-key correction keeps the block consistent. A check should confirm that Levelbox stays opaque for about a second before fading. It is also worth searching the project for other misspelled iTween keys.